Three test classes for the game (the social, shelf and shop tests) each keep their own private copy of the same helper. It reads the player's profile as the server holds it by logging in again with the device id and running the game until the answer arrives. The copies differ only in visibility and doc comment. A fix to this check, or a new test class that needs it, would mean finding and keeping every copy in step. We want one shared way, reachable from the test harness every test already uses, to ask for the server's view of the player.

Today SocialTests has an internal static ServerProfile(Harness h), and ShelfTests and ShopTests each have a private static one. Every copy does the same thing. It sets a local ProfileData to null, calls h.game.network.Login with Core.DeviceId and a callback that stores the result, then calls h.Run until the profile is non-null and returns it. The tests use it to assert what was persisted: chapter progress and rate, nickname, wallet, gems, subscription, purchased chapters.

The helper only needs the Harness, so it belongs on Harness as an instance method, ServerProfile(). The call sites then read h.ServerProfile(). I could keep one static helper in a shared test utility class instead, but every test already holds an h. A method on it is easier to find, and it needs no extra using or class name. Because SocialTests' version was internal, another class may call SocialTests.ServerProfile. That still needs a look before I delete it. In Harness I'll write TelreTro.Core.DeviceId in full, since the harness file may not import that namespace the way the test files do. The body stays the same, so the behaviour doesn't change. It is still a fresh login that waits on Run, and it still reports what the server returns for that device.

One subtlety stays as before: each call is a real login round trip. In ShelfTests, for example, one test calls it twice, once before and once after reading a chapter. Moving the helper must keep the fetch per call and add no caching. Otherwise a later assertion would see stale server state. For the same reason it must keep using the Run loop rather than a single frame, so the callback has time to fire.

Everything else is mechanical. I replace every ServerProfile(h) in the three classes with h.ServerProfile() and delete the three private definitions. The test class files keep their other helpers (OwnComment, Text, Sent, TapGemPack). There is no new behaviour to test. The existing assertions on rate, nickname, wallet, gems and subscription already exercise the shared method, so those suites passing unchanged is the check. If any test used the old helper right after an action that triggers a login, its outcome should stay the same, because the sequence of network calls is identical.